Free-text administration times such as "530A", "10P" or "1045P" are turned into times of day. When a value fits one of these shapes but is not a real time, for example "990A", "13P" or "2575P", the conversion throws and the whole import or read fails on one bad entry. Such values should be handled without an exception, the same way other unrecognised time text is handled. Valid values must give the same results as today.

Inside the method's if/else chain, three branches rebuild the text into a form like "5:30 AM", "5PM" or "10:45 PM" and hand it straight to DateTime.Parse. The regex checks only shapes: digits followed by A or P. They do not check ranges, so "990A" becomes "9:90 AM" and "2575P" becomes "25:75 PM", and Parse throws a FormatException on them. A typo in one record becomes an exception for the caller. The later branch also lists the three-digit A pattern, but the earlier branch catches that shape first, so that part of the later branch is probably never reached.

I'll switch each of the three calls to DateTime.TryParse into the existing t variable, which is probably declared earlier in the method since it is used as a plain out argument. Each branch returns t only when parsing succeeds. When it fails, control leaves the chain and reaches whatever the method does after it for unmatched text. I still need to check that this fallback is a sensible result, such as a default or null, and not something that throws. I prefer this to wrapping the method in a try/catch, because it keeps the fallback behaviour the same for every kind of bad input. TryParse uses the same culture rules as Parse, so valid values should parse exactly as before. Tests should confirm that "530A", "5P", "10A", "500P" and "1045P" still give the expected times. They should also confirm that "990A", "13P" and "2575P" reach the method's fallback without throwing.